The take-over tests fill their form fields by writing straight into the input components and then sending OnTextChange by hand. The host's "type" command only sets the text, and the form never hears about it. As a result the tests never exercise what a player actually does. Typing through the host should behave the way a real field does and notify the form. The tests should then use that route, and should check that Send stays disabled until both fields are filled.

Right now the host's "type" command finds the first UIInput on the named object, assigns its text, and runs a frame. Nothing tells the form that the field changed. The scene's fields send OnTextChange to the first object up from them that has it. Because "type" skips that, the tests reach into the components (form.inputTakeOverCode.text, page.passwordModal.input.text) and then tap "OnTextChange" on one field by name. That tap only delivers the tapped object as the argument. It cannot show that the form reacts per field, and it hides a missing notification. I want a Type helper on Host that sets the text and then sends OnTextChange, with the new text, to the nearest ancestor that has the handler. The tap code already walks up parents looking for a handler, so I'll pull that walk out into a Receiver function and use it in both places. Tap still falls back to the tapped object when nothing is found. Type sends nothing when there's no receiver, which matches a field that has no form above it.

In the tests, every direct assignment becomes "type <path> <text>". An empty field is typed with no text argument, which joins to an empty string. In the take-over flow, a test should type only the code, assert the submit tap fails, and then type the password. In the password modal, mismatched entries and then cleared entries should both leave submit refusing and the modal still active.